Some string properties on the table classes, such as TTOption on the True Type print-option dictionary, have no explicit column mapping. Their database column name, type and length are left implicit. Every persisted field should state its column mapping explicitly, so the data layer maps them consistently. Stale imports should also be removed.

Today TTOption on this table carries DataMember, NotNull, DictionaryValue, EnumValueName and Description. It has no Column attribute, so its name, SQL type and length depend on whatever the data layer infers for a bare String. That inference probably differs from the explicit NVarChar mappings used elsewhere. Sibling tables such as PaperSize, Orientation, KeyType and Path have the same gap. I'll add Column("TTOption", DbDataType.NVarChar, 32), keeping the column name equal to the property name. The length of 32 should still be checked against the real schema. IX_usmPrintTTOption enforces unique values, and a shorter length could truncate or reject existing values.

I'm also dropping the Seldeza.Library.Extensions using, which this file probably no longer needs. That needs a build to confirm. Other table classes get the same treatment. A test should confirm that metadata for TTOption reports NVarChar with length 32, and that a value-based lookup still returns at most one record.